Nothing in the test suite covers what happens when the Lamia miniboss starts its dash toward the player and a wall stands in the way. The dash should stop at the wall and the boss should go back to idle. It should not keep running on, pass through the wall, or stay stuck in the dash state. This matters because a stuck boss never attacks again, and a boss that goes through solid tiles breaks the fight. I want a regression test that builds this situation and fails if the dash does not end cleanly on the boss's own side of the wall.

Here the job is writing the test, not changing game code. The existing tests in this class already exercise enemy animations and states through helpers like AddEnemyData and AddAnimation, and the world state sits in GlobalShare. I still need to check how Lamia decides to dash and how its movement reacts to collision. I am assuming the dash is Attack2 and that it is triggered when the player is close enough. The test has to show that state change instead of assuming it.

To create the situation I build a one-screen RoomTemplate with a solid floor along the bottom row of its CollisionTileMap and a solid column at index 8 above that floor. Collision probably goes through GlobalShare.TileCollisionMasks, so I fill that with 256 masks. The Solid shape gets a fully set 16×16 mask and every other shape gets an empty one. Building that with Enumerable.Range is why the file needs System.Linq. The player goes at x 100 and the Lamia spawns at x 160, both at y 168, so the wall lies between them and the gap is 60 units. I am assuming that is within dash range. Every Lamia animation key gets a short two-frame animation so that state changes tied to animations finish quickly.

The loop steps Update at 1/60 for at most 300 frames. It records the state each frame and stops early once Attack2 has been seen and the state is back to Idle. The cap matters: if the dash never ends, the test should fail on its assertions instead of hanging. Checking for Idle only after Attack2 has been seen matters too, because otherwise the boss's starting idle state would satisfy the stop condition at once.

The assertions pin down three things. Attack2 actually happened, so the test is not passing without ever dashing. The final state is Idle. Position.X is greater than 144, which means the boss is still on its own side of the wall column and did not tunnel through it.